The Add WorkingHours page sets its text size to a fixed 13 and ignores the app-wide font size in Settings, so it can look different from pages that already follow that setting, such as the notifications page. It should take its text size from Settings.FontSize, with the title bar label still two points larger than the rest, like the other screens do. Some local names in the page setup are misleading, and the hours calculation has an unneeded conversion. These should be cleaned up without changing how the page looks or what it computes.

In InitializeComponents the page sets LabelSize to a literal 13. LBTop then uses LabelSize + 2. The notifications page already reads Settings.FontSize, and I'm moving the assets page off its own literal 13 too. That leaves this page as one that won't follow the shared setting. I'll use Settings.FontSize as LabelSize directly, not a new per-page constant, so one value drives every screen. The local ButtonHeight is also misnamed. It is 23, and only MenuBar and LBTop use it, each as its height plus 20. So it is really the title label height. I'm renaming it labelHeight, the same name the notifications page uses. The bar stays 43 tall and the comment above it should say the label height.

One edge case: the title bar keeps its fixed 43 height. If Settings.FontSize is much larger than 13, the title text (font size plus two) may no longer fit comfortably. I'll check how the label renders at the largest size the setting allows. I haven't confirmed what values it can take.

In the working-hours calculation, TotalMinutes is already a double. Dividing by the integer 60 is still floating-point division, so Convert.ToDouble(60) is noise and I can drop it. The result is still rounded to two places. It is only computed when TPWorkingTo.Time is strictly later than TPWorkingFrom.Time, and otherwise stays 0. The invariant-culture formatting that follows stays as it is. A test should pin the hour values: 90 minutes gives 1.5, 20 minutes gives 0.33, and equal or reversed times give 0. A second test should check that LBTop's FontSize equals Settings.FontSize plus two.